When the no-tip wait time for tip-to-skip is an hour or longer, the reduced pickup time shown for tipping comes out wrong, sometimes less than the minimum pickup time. The reduced time should scale correctly from the full configured wait, whatever its length.

The reduced wait is worked out from TipToSkipConfig.NoTipWaitTime.Minutes. TimeSpan.Minutes is only the minutes component, 0 to 59, not the total duration. A 30-minute wait works as the comment's example says. A wait of 1 hour 15 minutes, though, is read as 15. With a MinimumPickUpTime of 20, the subtraction then goes negative, and the interpolation that should run from the full wait down to the minimum lands below the minimum, or far too low.

The fix is to use TotalMinutes, the whole duration as a double. I cast it to decimal so it fits the decimal arithmetic with MinimumPickUpTime and the modifier. TotalMinutes can also carry seconds as a fraction, and the Math.Floor already applied to lessTimeMinutes handles that.

A test should set NoTipWaitTime above an hour and check that TipToSkipLessTime falls between the minimum and the full wait. It should also keep the 30/10/0.5 → 20 case from the comment.